The message entry class behind the message panel, the calculation message lists and the debug/import handlers has the unclear name `VE`. Anyone reading code that forwards warnings or errors cannot tell from the name that this is a message record. The type should get a descriptive name that is used everywhere it appears. Behaviour and message content must stay exactly as they are.

Right now the import path builds and forwards messages through `VE`. It checks `projectHandler.Messages.Any<VE>()`, forwards each entry with `ForEach(new Action<VE>(MainWindow.Messages.NN))`, and tests `o.CF` to choose the success text. It then builds the entries with the static `VE.O(...)` and `VE.NN(...)` factories. Other code creates `new VE(MessageKind..., HFX..., text)`, iterates `DebugNets.Messages` and `DebugPrj.Messages` as `VE`, and one calculation class exposes a `List<VE> Messages` property. The name says nothing about the type, so I'm renaming it to `MessageEntry`. Aliasing the old name in each file would leave two names for one concept, so a straight rename is cleaner.

The rename has to reach every reference: generic arguments, lambda parameter types, `foreach` variables, constructor calls, static factory calls, and the field and property types. Any place I miss won't compile, so the build catches gaps. The order of the import logic stays the same, including forwarding handler messages before the `loaded` check, and so does the behaviour of `AddOnlyIfNew`. A build plus a quick run of the import and calculation paths should show the same messages with the same kind and code as before.